The diary grid on the main form only refreshes when the form gets focus. On the desktop, closing a new-entry or edit-entry dialog doesn't bring that focus back, so saved entries don't show until something else triggers a reload. Also, cancelling the login dialog during startup doesn't reliably end the app. Entries should show right after saving, and cancelling login should close the program.

At present frmMain reloads its grid through frmMain_GotFocus, which is wired to GotFocus. The comment there assumes the form regains focus whenever a dialog closes. That holds on the device, but a desktop form doesn't do it, and the grid goes stale after the new-entry and edit handlers close frmDiaryEntry. One option is to keep relying on focus events and look for another event that fires on return. It's more direct to call LoadGrid() right after frmDE.ShowDialog() in both handlers. The dialog is modal, so once it returns the data is final. I'll also wire the handler to Activated instead of GotFocus, so the grid still loads when the form first appears. The comment then needs to say that activation covers first appearance and the dialogs handle their own reloads. Calling LoadGrid after Delete probably needs checking too.

The login runs inside frmMain_Load, before the message loop is showing the form. Calling Application.Exit there on Cancel probably comes too early to stop Show. I'll post it with BeginInvoke so it runs after Load returns. Tests should pin down that a saved or edited entry appears in the grid once the dialog closes, and that cancelling login ends the app.